In the LayoutConfiguration command, the field holding the LayoutManagerHolder is called m_layout_manager, and the constructor parameter is called manager. The holder has its own property called manager, so the code reads m_layout_manager.manager. That makes it look like a manager wrapped inside another manager, and it is easy to confuse the holder with the layout manager it contains. I want the field and the parameter named for what they hold, a holder, so the command is easier to read and maintain. Behaviour must not change.

LayoutConfiguration takes a LayoutManagerHolder in its constructor and stores it in m_layout_manager. When the command runs, it passes m_layout_manager.manager to LayoutConfigurationForm. If the dialog returns OK, it assigns form_instance.manager back onto the holder's manager. It then reads solutionDirs from that manager into layoutSection.layoutDirs and saves the configuration. The holder exists so that swapping the manager here is seen by everyone sharing the holder. Naming the holder as if it were the manager hides that indirection. It also makes "m_layout_manager.manager = form_instance.manager" read like a manager assigned into itself.

I'll rename the field to m_layout_manager_holder and the constructor parameter to holder, and update every use in this class. That covers the constructor assignment, the argument passed to the form, the assignment after the dialog, and the solutionDirs read. One alternative would be renaming the holder's manager property, but other classes use that property, so changing it would spread further. The order after OK stays the same: the holder gets the new manager before solutionDirs is read, so the saved directories still come from the manager just chosen. AddTestSuiteCommand uses the same pattern, a holder field and a manager parameter, so I'll rename it the same way to keep the two commands consistent.

Changing the constructor parameter name matters only if a caller uses a named argument. Callers probably pass it by position, but I'll still check where these commands are created. No test can pin a pure rename, except that the project still compiles. A test would at most check that after the dialog returns OK, the holder holds the form's manager and layoutDirs equals that manager's solutionDirs.